Three Game Center problems need fixing. First, leaderboard scores and achievements that were already sent come back after a restart and are sent a second time. This happens when the game paused earlier with a non-empty cache, and the cache emptied before a later save. Second, when a friend to beat changes their avatar, the new picture is never loaded. Third, friend scores fetched while a friends-to-beat request is pending carry an empty leaderboard name. The caches should persist their true size, avatars should refresh when the URL changes, and every friend object should keep its leaderboard name.

In SaveCashedLeaderboards and SaveCashedAchievements, the count keys "NumCashedLeaderboard" and "NumCashedAchievements" are written only inside the `if` that checks for a non-empty cache. The comment says an empty cache persists correctly because the count was zeroed at load. That only holds until the first save with entries. Say a pause saves N entries, then the scores are confirmed and the cache empties. The next save then writes nothing, so the stored count stays at N. On the next start the loader probably reads N entries back from the old keys and submits them again. The fix is to write the count always, before the `if`, and to keep the per-entry writes inside it. I also want the comment to say why the count is written unconditionally.

I could instead delete the per-entry keys when the cache empties. That means more writes and more keys to track. Writing a count of zero is enough as long as the loader bounds its reads by that count, which it probably does, but I should check the load functions to confirm. Stale per-entry keys past the count stay behind harmlessly.

In AddFriendToBeat, a friend who is already in m_vFriendsToBeat is re-initialised with Init(score, strLeaderboard) first. After that, `cFriendToBeat._AvatarPath != score.avatarUrl` is tested. Init very likely copies the avatar URL into _AvatarPath, so the test compares the new value with itself, and loadAvatar is never called for a changed picture. I will store the old _AvatarPath in a local before calling Init and compare against that local. The new-friend branch stays as it is. Moving the comparison ahead of Init would also work, but it would split the lookup loop awkwardly. A saved previous value keeps the loop intact. If the old path is null and the URL is also null, nothing loads, which is the same as today.

In the friend-scores callback, m_strRetrieveCategoryFriendToBeat is reset to string.Empty right after EventRetrieveFriendsToBeatFinished fires. That is before the EventRetrieveFriendsScoresFinished handling and the player-ID lookup further down. Any GCFriend built in those later sections therefore gets an empty category whenever a friends-to-beat request was pending. I will move the reset to the end of the enclosing block, after both events, and update the comment. One thing needs checking: the reset now runs on every pass through that block, not only inside the friends-to-beat branch. That should be fine, because an empty category is what those paths see today when no request is pending.

Tests should cover four cases. First, save with entries, empty the cache, save again, then reload: the cache must come back empty, for both leaderboards and achievements. Second, feed the same friend twice with different avatar URLs: loadAvatar must run the second time and _AvatarPath must hold the new URL. Third, feed the same URL twice: no extra load. Fourth, with a pending friends-to-beat category, the friend-scores and player-ID events must deliver friends tagged with that leaderboard, and the category must be empty afterwards.